Cutscenes have no way to run a single game event as one of their steps, honouring the step's start and end delays and waiting for the event to finish. Authors want to put events such as room changes into a cutscene sequence without writing a custom action each time.

CutSceneAction is abstract. Each concrete step implements IBegin and IEnd and is expected to use startDelay and endDelay and to set started and ended. Other code now runs game events as coroutines through IExecute. One example is the trigger listener that used to call Execute and now starts IExecute. Another is the room fade started from ld37. So the natural step is a small serializable subclass that holds a GameEvent and yields on its IExecute. A fire-and-forget call would let the cutscene move on before the event ends.

The order is: wait startDelay, set started, run the event on CutsceneController.ii, then run IEnd, which waits endDelay and sets ended. I run the coroutines on the controller rather than on an object that might be disabled, which matches how other code starts them. If gameEvent is null the step fails, so authors have to assign one. A test should check that ended becomes true only after the event completes and both delays have passed.